Downloading a feed or file from an https URL doesn't work: the request goes out as plain HTTP over the connection, so a TLS server never gets a handshake and the download fails. Requests for https URLs should be made over TLS, so that feeds served only over https can be fetched.

The download manager opens its WinINet request with a fixed set of flags: keep-connection, don't-cache, no-cookies and no-auth. Nothing in that set says to use SSL/TLS. WinINet only negotiates TLS when the request carries INTERNET_FLAG_SECURE, so an https URL currently gets plain HTTP bytes sent to its port. I'll define that flag alongside the other flag constants. I'll OR it in when requestParams.URL starts with "https://", compared case-insensitively. Deciding per request from the URL keeps plain http untouched, and it needs no new setting. I'll also look at whether the connect step picks the port from the scheme, but that's a separate concern.

For the test there's no real TLS server to use. I'll run a raw TcpListener on loopback and record the first byte the client sends. A TLS handshake record starts with 0x16, while plain HTTP would start with "G". The download itself must throw, since the handshake never finishes. The test asserts that exception and asserts first == 0x16.